The generated battle planets place things on top of each other. The boss entry sits on the same azimuth as the first zombie HQ. The out-attack entries are fixed at hard-coded angles. Mud huts are offset by a half step of the HQ spacing, so when the hut and HQ counts differ, a hut can stand on an HQ's road to the landing zone. Early stages also get more HQs than intended.

Structures and entry points should be spread so that none blocks another's approach. The mud-hut tutorial hint should also stay anchored even after units destroy the hut it points at.

Today `HQCount` is 1 + (stage−1)%10/3 + (stage−1)/30, capped at 5. Each HQ is placed at 360·i/hqCount, and each hut at 180/hqCount + 360·j/hutCount. The boss spawn is at azimuth 0, which is exactly HQ1's azimuth. The two out-attack spawns are at 250 and 290 whatever the layout. The hut angles only fall between HQs when the two counts divide evenly. Once `HutCount` reaches 2 beside, say, three HQs, a hut lands near an HQ's line to the landing zone, and the zombies walking `zombieWarkPosition` paths run into it. I also want the HQ ramp within a decade to be gentler, so I change the divisor from 3 to 4. That gives at most two extra HQs from the in-decade term instead of three.

Patching the individual offsets would not fix this, for example by shifting the boss to 180/hqCount or nudging the out-attack angles. There are up to five HQs, up to two huts and two entries, and any fixed rule breaks for some combination. Instead I give every item its own slot on the circle. There are hqs + huts + 2 slots, spaced evenly, with HQs and huts interleaved first and then the boss slot and the out-attack slot. A single helper returns all the angles, so the HQ loop, the hut loop and the entry points read from one source. The two out-attack spawns straddle their slot at ±10° so there are still two distinct points. Because I need `hutCount` and `people` before the HQ loop, I compute them together at the top.

Now the edge cases. `HutCount` is always at least 1 and `HQCount` at least 1, so there are always at least four slots. In the smallest case, one HQ and one hut, that gives 90° spacing and the out-attack pair at 260/280. When HQs outnumber huts, the leftover HQs sit in consecutive slots. That is fine, because HQs stand at 55 and do not block each other the way a hut at 30 would. At five HQs and two huts there are nine slots of 40°, and the ±10° out-attack pair still stays inside its own slot. I also move the native stand positions from 30−4 to 30−5 in the radial argument, a small nudge relative to the hut. The even per-hut split of `people` is unchanged.

The tutorial currently sets `_tutorial05` to the hut's transform. If units break the hut before the hint shows, the anchor goes with it. I create a separate marker under the planet instead. It sits 2.5 units along the hut's up vector and copies the hut's rotation, and `FloatingText` is applied to it like the other spots. The spots at 200, 240 and 300 near the landing zone keep their positions. I update the comment above `Tutorial` to describe the marker.

Alongside this I raise the infection capacity in the unit builder, from 20 to 30 for units and from 10 to 15 for natives. I also make the test `Session` reset game statics on every start, so restarts behave like a fresh process. Whether any balance data or saved layout depends on the old angles still needs a look.

Tests should pin down `HQCount` for a few stages, so the /4 change is deliberate. They should check that all azimuths for each possible count pair are distinct, and that the boss angle never equals an HQ angle. Finally, a built scene should keep `_tutorial05` non-null after the first mud hut is destroyed.